The program's file browser only handles local files and cannot show or connect network resources. Users need to browse the network from the same Open, Save and Select dialogs: see workgroups, computers, shared folders, printers and providers, each with its own icon, and connect a share (\\server\folder) under a name that then appears as \Network\name. Failed network calls should be reported clearly instead of silently. What the browser shows should also depend on the user's access level. This matters because settings and data files are often kept on shared network folders.

This file holds the browser's enumerations for the Windows networking constants. So far, among its enums, it has ResourceUsage, with the connectable, container and no-local-device flags and RESOURCEUSAGE_ALL equal to 19. The network calls I am wrapping, WNetOpenEnum, WNetEnumResource and WNetAddConnection3 from coredll.dll, need more than that. NETRESOURCE is a class whose fields start at zero, so a usage of 0 needs a name. I am adding NONE = 0 to ResourceUsage for that case.

I also need the display types for domain, server, share and network (1, 2, 3 and 6), so the browser can choose an icon for each entry. The calls return an ErrorCodes value instead of a raw int. NO_ERROR (0), ERROR_ACCESS_DENIED (5) and ERROR_NO_MORE_ITEMS (259) are the codes the browser acts on. 259 ends the listing loop, and Explorer.AddNetShare compares the result against NO_ERROR. Any other code still marshals into the enum as an unnamed value, so callers must treat "not NO_ERROR" as failure and must not switch only on the named members. I am keeping these as typed enums, not loose int constants, so the P/Invoke signatures explain themselves.

Two more enums go here for the browser form. SECURITY_LEVEL is a byte enum with FACTORY_WORKER and SI_ENGINEER, which the browser compares with Config.m_AccessLevel. I still need to check that m_AccessLevel's type matches, because the pages use JalreRo.ACCESSLEVEL. Images lists the icon indexes, and its order must match the order in which InitImageList adds the icons, or the wrong icons appear. A test should check that each networking enum value equals its Windows constant. It should also check that the Images count and order match the icons InitImageList loads.